The player's status report covers only the user's progress: lives, scores, level index and whether the user is in a level. While a level is running, it says nothing about the hero or the enemies, so a person or a test driving the game through the console cannot see where the hero is or what he carries. The report should also give the hero's position, ammo, hat, keys and secrets found, and list the enemies still alive by kind.

Right now the status output reads DrakeLife.UserState and prints lives, scores, level and the in-level flag, then stops. To report on the level I first find the LevelController in the scene, using FindObjectsOfType and taking the first one, or nothing if none exists. That way the extra lines appear only while a level is loaded, and menus still print just the progress line. Some of what I want has public access: HeroLogic, the hero's transform and HasHeroHat. The ammo count, the hero's keys, the secret counts and the enemy list are private fields (_ammoCount, _heroKeys, _secretsCollected, _secretCountOnLevel, _enemies). I read them with reflection through one small helper rather than widening the game classes. That keeps this status tool apart from game code, though a renamed field would then fail at run time and not at compile time.

Coordinates use the invariant culture with two decimals so the output reads the same on every machine. Empty keys print as "none". For enemies, I keep only those that are not destroyed and still alive, and print the count followed by their types. I also need System.Collections.Generic for the List casts. A test should enter level 1 and check that the status shows the hero's coordinates and an enemies-alive count that drops after a kill. It should also check that outside a level no hero line appears.